In the MainController bridge-generation loop, the variables that track the previous waypoint are named pPosX and pPosY. The names are cryptic, and "p" could mean point, position or previous. The loop uses them to bound the next point's X range and to measure each bridge's length, so readers need to see quickly that they hold the last placed point. Rename them to something self-explanatory without changing behavior.

The method places a departure circle and a destination circle, then walks through pointCount intermediate points. Two floats, pPosX and pPosY, start at departPosX and departPosY. On each pass they bound availableStartX and availableEndX to within canvasWidth / 8 of the last point. They also feed the Vector2.Distance call whose result sets each drawOneBridge length. At the end of each pass they take nextX and nextY. After the loop they give the length of the last bridge to the destination. So the variables always hold the previously placed point, and the name should say so.

I'll call them prevPosX and prevPosY. That matches the neighbouring names departPosX and destPosX and makes "previous" explicit. A longer name like previousPointX would fit less well with the existing posXStart and posYOffset style. The rename has to cover every use: the declaration, both Mathf.Max and Mathf.Min bounds, the in-loop distance, the update at the bottom of the loop, and the lastBrdgLength computation. Missing one would either fail to compile or, worse, leave a stale reference if a similarly named field existed. I'll also check that prevPosX doesn't shadow a class member. These are locals, so nothing outside the method is affected.

Behavior must not change. The same bridge lengths should come out for a given random sequence. A check of that would fix a seed, generate bridges, and compare the distances passed to drawOneBridge before and after the rename.